UtTable copies every incoming record into a separate fixed array of values when it is built. That is extra code and extra memory for data the caller already holds as field-to-value dictionaries. The table should keep the records as given and still answer lookups exactly as today, including treating a field that a record lacks as empty.

Right now the constructor keeps inFields as it is, but walks every dictionary in inRecords and builds a string array per record, one slot per field, filling in string.Empty when TryGetValue misses. GetValue then reads mRecords[inRecordIndex][inFieldIndex]. The arrays only exist so GetValue can index by position. I can drop them: store inRecords directly and have GetValue resolve the name through mFields[inFieldIndex], then call TryGetValue on the record, falling back to string.Empty. The type conversion that follows stays as it is. This moves the missing-field rule from construction time to lookup time, so I'll document it on the constructor. The field initialisers are no longer needed, since the constructor assigns both lists.

One consequence is that the table now shares the caller's dictionaries as well as the field list. Any later change a caller makes to a record will show up in the table. I should check that callers build the records once and then leave them alone. Keys that a record has but that are not in the field list are ignored, just as before. A test should cover three things. A present field must return its value. A missing field must give string.Empty for string and the same converted result for other types as it does today. The record and field indices must still map the same way.